The baseForm REST helpers use throwaway or unclear local names, such as iTempResult, objTempResult, dynTemp, strConition and returnVaule, and they keep a few needless temporaries. This makes the code harder to read. Rename them to say what they hold and simplify the assignments, with no change in behaviour.

In this file, the user-existence check parses the user string with int.TryParse into iTempResult. It then compares that value against each EntityColAll.ListUsers[i].UserID. The name hides the fact that the value is a user id, so I'll call it userId. The product lookup builds the "/exchange/public/product?symbol=" URL and calls CallingRest.CallGet. It then stores ConvertJson's result in objTempResult only to return it on the next line. Returning ConvertJson(strResult) directly says the same thing with less noise. Both edits are pure renames or inlining. Evaluation order and return values stay identical.

This is a readability pass across the baseForm helpers, so the sibling files get the same treatment. That covers strConition, returnVaule and dynTemp, the misused request/text pair in the order post, and three stray ";;". A test here can only pin down that nothing changed. The user-id match should still set isHaveUser. The product call should return the parsed JSON object unchanged, or whatever ConvertJson yields on a bad response.